Free-play music misbehaves. The chosen track keeps changing: every time any music instance starts from a stopped state, the next free-play song is drawn again, so the track that has just started can be stopped on the next update and swapped for another. When music is switched off, the ambient sound is stopped on every update before it is allowed to play again, so it keeps restarting instead of looping. I want one free-play track to keep playing until it ends, and ambient sound to run continuously while it should be heard.

Right now `SoundMusicPlay` calls `rand.Next(3)` and stores it in `song` whenever it starts an instance fresh. That covers every music instance that goes through it, not only the free-play tracks. In the free-play branch, the code plays whichever of `soundMusicInstance1` to `soundMusicInstance3` matches `song` and stops the other two. Starting that track re-rolls `song`, so on the next update a different track can be selected. The current one is then stopped and the new one started, which re-rolls again. The result is tracks flipping between updates. The music-off branch has a related problem: it stops `soundAmbientInstance` unconditionally, and then `SoundAmbientPlay` may start it again. The ambient sound is therefore restarted from the beginning on every update.

I'm taking the song choice out of `SoundMusicPlay` entirely and moving it into the free-play branch. There, a new song is drawn only when all three free-play instances are in the Stopped state. The drawn track is then the one that actually starts, and it keeps playing until it finishes. A paused track is not Stopped, so no new song is drawn and `Resume` continues the same one. I'm not keeping the roll inside `SoundMusicPlay` behind an extra check, because that function doesn't know whether it is starting a free-play track, fight music, or a cut scene. For ambient sound, I'm moving the `Stop` into the else of the existing condition, so it only stops when it shouldn't be playing. The doc comments on `song` and `SoundMusicPlay`, and the free-play comment, have to describe the new behaviour.

A test should check that over many updates in free play, exactly one free-play track plays and it stays the same one. It should also check that with music off and ambient sound due, `soundAmbientInstance` keeps playing rather than being restarted.